The trophies page is hard to follow. In the best-time display the local variables are named as if they held hours, minutes and seconds, but they actually hold minutes, seconds and hundredths. The medal texture index subtracts an unexplained 3. Please make the intent clear without changing what players see.

Today the best-time block computes h as m_BestTime divided by 60, which is really whole minutes. It computes m as the whole seconds left over, and s as 100 times the leftover fraction, which is hundredths. The format string "{0:D}'{1:D2}''{2:D2}" already treats them that way. Only the names mislead, so I'll rename the three locals to match what they hold. The arithmetic and format stay as they are. Reading h as hours is the trap the next person would fall into.

The medal drawing sets texNum to (int)result.medal - 3, then clamps negatives to 0 before indexing medalImages. The 3 is probably the position of MissionScript.Medal.None in the enum. Subtracting that member's int value says what the offset means. I have to confirm Medal.None really is 3, otherwise the textures would shift. Keeping the clamp still covers any enum values below None. A small test should pin the time string for a value with nonzero minutes, seconds and hundredths, and the texture index for each medal value. No other callers need changes. The related files get similar renames and cast cleanups, plus the literal 3 replaced with HorseCarac.HorseCaracMax and the Color temporaries inlined.